The expert view's text document now has one consistent API, with line sections, a whole-text reset notification and a notification that pending updates are committed. The command panel still calls the old names for the line list and its event subscriptions, so it no longer builds. It must follow the new names and react to the same moments as before.

Right now `InsertCommand` takes the line section for `rowIndex` from `Document.GetSections()` and passes it into `linesView_Location`. The doc comment says `rowIndex` must be a valid index into that same list. `Dispose` removes `document_TextAdded` from `Document.TextAdded` and `bufferView_PropertiesChanged` from `Document.PropertiesChanged`. The document now exposes `GetLineSections()` for the per-line sections. It raises `ResetRequested` when the whole text is replaced and `UpdateCommitted` when `CommitUpdate` shows pending updates. These match what the old hooks were used for, so I map each one across and keep the handler names to keep the change small. The `StyleChanged` unsubscribe stays as it is.

The point that needs care is that each unsubscribe must match its subscribe. If the `+=` elsewhere in this class still pointed at the old events, or at different ones, the `-=` in `Dispose` would silently remove nothing and the panel would leak. I still need to check those subscriptions and update them the same way. A test should confirm three things. After disposal, a reset or commit on the document no longer reaches the panel. `InsertCommand` on an empty list still fills one blank command per line. The location it passes comes from the line section at `rowIndex`.